The generic flat-roof standard layout plug-in does not build. Where it decides whether modules are laid out vertically, it compares the layout's ModuleOrientation setting against an enum type and member that the orientation property does not use, so the compiler rejects those comparisons. Please make the orientation checks compile against the type the property really has, without changing behaviour. Vertical modules must still swap width and height, be turned 90 degrees and tilt about the right centre point. Other modules must keep their current layout. Until this builds, none of the flat-roof solar layouts can be used.

Module orientation is checked in three places in this file. First, when stepping through the stand pairs, num9 and num10 take the panel Height and Width, or the reverse, as the module extent along and across the row. Second, num13 is set to a rotation of 1.5707963267948966 (π/2) for vertical modules. Third, while tilting each module, rayOrigin is the module centre with its x and y halves swapped for vertical orientation. All three compare genericFlatProperties.ModuleOrientation with ModuleOrientation.Vertical, which is not a member of the type the property returns, so the build fails there.

The cause is plain naming: the property's type is probably eModulOrientation, with lower-case members, vertical among them. The sibling opposed-layout code is being moved to the same type, using eModulOrientation.horizontal where it used to test GenericFlatModuleOrientation.Landscape. So the fix is to compare against eModulOrientation.vertical. I could add a helper property such as "IsVertical" or map between two enums. But that would keep two names for one idea, and the sibling opposed-layout plug-in is being aligned on the single enum. A direct comparison changes the least and reads the same in all three places.

The meaning must stay exactly as it is. Each ternary keeps the same operand order, so vertical still gives Height for num9 and Width for num10. In rayOrigin, vertical still puts Width/2 on x and Height/2 on y. The non-vertical branch must also stay as it is. Anything that is not vertical falls to the else side, so any other value of the enum, if there is one, keeps behaving as horizontal does now. I will check which members eModulOrientation has, so that no case meant for vertical is quietly treated as horizontal. Nothing else in these blocks needs to change.

Other references to the old enum names elsewhere in the solution still need a look, because the build will only pass once every one of them is moved. A test should lay out one field in each orientation. It should check that vertical swaps the along-row and across-row extents, applies the 90-degree z rotation and tilts about the swapped centre. It should also check that horizontal placement matches what it produced before.